Reading the body of a failed web response for an exception message breaks when the response stream cannot seek. Many HTTP response streams are forward-only, so the helper throws instead of returning the error text. It should return the body whenever the stream allows rewinding, and still return it when it does not.

The helper returns null when the exception has no Response. Otherwise it wraps GetResponseStream() in a StreamReader with leaveOpen set to true. It reads BaseStream.Position, calls ReadToEnd, and then seeks back to that position so the body can be read again. Network response streams are often non-seekable. On such a stream, reading Position or calling Seek probably throws NotSupportedException, so the caller gets an exception in place of the error body. The body is lost exactly when it is most wanted.

I'll check CanSeek. When it is false, I skip reading Position, default the saved position to 0, and skip the Seek. ReadToEnd still runs and the data is returned. I could catch NotSupportedException instead, but checking the capability first avoids relying on exceptions for ordinary flow. The catch is that on a non-seekable stream the body can only be read once, and the comment should say so. Tests should cover both cases: a seekable MemoryStream, where the data is returned and the position is restored, and a non-seekable wrapper, where the data is still returned and nothing throws.